When a plan is drawn up and exported or printed, the coil detail section still lists lines that were cancelled by 计划取消. Those cancelled lines show up in the Excel export and the printout as if they were still part of the plan. This makes the document wrong for anyone using it on the floor. Only lines that are still valid should appear.

For the selected row, the code reads OLD_SAMPL_NO. It then builds a query joining KCJ3_ZY_PLAN_ZW, KCJ3_STUFFBUTTRESSLIST_ZW and KCJ3_ZY_PLAN_DETAIL on that sample number, ordered by OLD_SAMPL_NO and C.DETAIL_TIME. Nothing filters the detail table, so a detail row with ISVALID = '0', which is how a cancellation probably marks a line, still joins in. It lands in the dataset that feeds the export.

The smallest fix is to add C.ISVALID <> '0' to the WHERE clause, next to the existing join conditions. Filtering in SQL keeps the loop over ds.Tables[0] unchanged. The ds.Tables[0].Rows.Count > 0 check then treats a plan whose lines are all cancelled the same as one with no details. One edge case: if ISVALID can be NULL, the <> comparison drops those rows too. I still need to check whether NULL occurs in existing data. Other queries against KCJ3_ZY_PLAN_DETAIL may need the same filter and need a look. The test should insert a cancelled detail row for an issued coil, export, and check two things: the coil still appears in row 3, and row 4 is the 备注 line, not a cancelled line.